Several scripts give their local variables the generic name `component`, even where they hold very different things: a pooled sorting object, a spawned effect, a child text, a transition bar. This makes the code harder to read and review. Each local should be named for what it actually holds. Behaviour must stay exactly the same.

In the pool class, two methods store a `SortingObject` in a local called `component`. `NeutralizeSortingObject` looks up the one on the target and, if it is present, calls `CheckCurrentGround(true, true, false, false, false)` and `SetSpritesAtHeight`. The creation method instantiates a copy of the first child under `myTransform`, adds it to `sortingObjectList`, calls `SetDependencies`, copies `copyObject` into it if one is given, sets it active or inactive, and returns it. I'll rename the first local to `sortingObject` and the second to `newObject`, since the second one is a fresh instance. The same generic name shows up in the crate-destroy code, the outline-text child loops and the transition coroutines. There I'll use `effect`, `childText`, `childMesh` and `firstChild`.

This is only a rename. No call, argument, null check or return value changes. A rename tool or careful manual edits are enough. I need to make sure each new name doesn't shadow a field. For example, `sortingObjectList` already exists, so `sortingObject` has to be checked against the class's members. The only test needed is that the project still compiles and that pooling, crate destruction, outline text and transitions behave as they did before.